When the length, time or frequency unit is switched, every length box is converted to the new unit. A length box the user left empty, such as the receiver X box, should stay empty after any number of unit switches. It must not gain a value or cause an error. A blank field means "not entered yet", and quietly filling it in would change what the user meant to set up.

The unit radio buttons rewrite the text of the length, time and frequency boxes in the chosen unit. The model's own values stay in m, s and Hz throughout. The existing test, Units_SwitchAndBack_RestoresValues, sets a source X of 5 and a sine source, switches the units away and back, and checks that the numbers round-trip. It only ever uses filled boxes. The conversion probably reads each box, scales the number and writes it back. For an empty box that likely gives a zero, a formatted number or a parse failure instead of leaving the text alone. I need to check the conversion path and make it skip a box whose text is empty.

I want the conversion to leave blank text untouched rather than replace it with a default. A default would invent a value the user never typed, and later checks could read the box as set. Treating "empty" as its own state keeps the form honest. It also keeps the model untouched, which the test's comment already promises.

For the test, I extend the existing unit test instead of writing a new one. Inside the same Sta.Run, I clear receiveXTextBox with Type(f, "receiveXTextBox", ""). On the way back I also check lengthMicromRadioButton before lengthMmRadioButton, so the empty box goes through an extra length conversion with a different factor. Finally I assert that its text is exactly "". The earlier assertions on the six converted values and on the unchanged tail must keep passing, so clearing the receiver box must not disturb anything else that read() collects.